The letter subcategory constants have misleading names. The constant called "end" holds the middle group's value and the one called "middle" holds the last group's value. So the letter data tags h through p as end letters and q through z as middle letters, even though the app shows them the right way round. The alias for the first group is also just called "Name".

I want the names to describe the groups honestly. Anyone editing the word lists should be able to trust them. Which letters appear in which group in the app must not change.

In the shared Subcategories class, lettersStart maps to Category0_0 with an alias of Name. lettersEnd maps to Category0_1 with the alias MiddleLetters. lettersMiddle maps to Category0_2 with the alias LastLetters. The letter entries in this Android Lite data file use these names as written. The h-to-p entries (headphones through peanut butter) say Subcategories.lettersEnd. The q-to-z entries (queen through zip) say Subcategories.lettersMiddle. Through the crossed mapping, h–p lands in Category0_1 and q–z lands in Category0_2, which is the grouping the app wants. The behaviour is right, but only because two mistakes cancel each other out.

The root problem is that the identifiers lettersEnd and lettersMiddle are bound to each other's enum values. The aliases beside them, MiddleLetters and LastLetters, already state the intent. Anyone who reads "lettersEnd" on the h entry would reasonably think it is misfiled and "fix" it, and that would actually move the letter into the wrong group.

One option is to leave the constants alone and switch every data entry over to the aliases. That keeps two competing names for one value and leaves the trap in place. I prefer to fix the source of the confusion. lettersMiddle should be bound to Category0_1 and lettersEnd to Category0_2, with MiddleLetters and LastLetters pointing at them. Since I am in that line, I also rename the unclear Name alias to FirstLetters so the three aliases read consistently. Then I swap the subcategory name on each letter entry from h to z in this file. h–p becomes lettersMiddle and q–z becomes lettersEnd. Each entry keeps exactly the same underlying enum value as before, so nothing the user sees should move.

The main risk is partial application. Swapping the constant bindings flips the meaning of every existing reference in every consumer. Any data file that still says lettersEnd for h–p after the rename would quietly move those letters into the last group. Other platform or edition data files probably reference these same constants, so each one needs the same swap. I also need to check for any remaining use of the old Name alias, which will no longer compile once it becomes FirstLetters. That failure is the easy case. A missed lettersEnd or lettersMiddle is the dangerous one, because it still compiles. I'll search the whole solution for both names and check each hit by hand rather than trusting a bulk replace. The entries before h, presumably on lettersStart, keep their value because lettersStart's binding does not change.

There are a couple of smaller details. The w entry sits one line further down than the pattern of its neighbours suggests, so there is some extra line around the v entry. I'll make sure I only touch the Subcategory line in each block. I also only touch the letters category; the animal subcategories and their aliases stay as they are.

A test should pin the resolved enum values rather than the constant names. For each letter entry, it should check that a–g resolve to Category0_0, h–p to Category0_1 and q–z to Category0_2. It should run against every data file that uses these constants, so a missed swap in any one of them shows up as a letter in the wrong group. A second check should assert that lettersMiddle equals MiddleLetters and lettersEnd equals LastLetters. That locks the names to their intended slots so the crossing cannot come back.